The tender-allocation loop that splits each service tender into net and tax stores the header's subtotal and tax in locals named sopHdrSub and sopHdrTax. The "sop" prefix does not fit this code: the values come from serviceTender.ServiceHeader, not from any SOP document. That makes the net/tax split harder to follow and easy to confuse with unrelated sales-order logic. The locals should have names that say what they hold, a service header's subtotal and tax. The report's output must not change in any way.

Right now, for each service tender, the loop reads SubTotalActual and TaxActual from serviceTender.ServiceHeader into sopHdrSub and sopHdrTax. If the tax is zero, it replaces the subtotal with TotalActual. After that, sopHdrSub is the running remainder of net still to allocate. It is reduced by mCheckForTaxAmt, checked with `<= decimal.Zero` to handle the exhausted case, compared against mCheckForTaxAmt to decide how much of the payment is net and how much is tax, assigned to aDailySales.Net when the current Payment matches the tender, and otherwise set to zero. Nothing in that flow involves SOP. The prefix is simply misleading, and a reader trying to check the allocation arithmetic has to pause and confirm where the value comes from.

The fix is a pure rename to serviceHdrSub and serviceHdrTax, which matches the serviceTender and ServiceHeader names already used around them. I considered going further and restructuring the allocation logic, or pulling the header reads into a helper. I'm not doing that here. The comparisons and branches are subtle, and mixing a behavioural refactor into a naming cleanup would make any regression hard to spot. Every comparison operator, assignment and branch must stay exactly as it is. That includes the strict `>` between mCheckForTaxAmt and the subtotal, the `<=` zero check, and the fallback to TotalActual when tax is zero.

The names are method locals, so every reference sits in this one method, and all of them have to change together, or the build will say so. Other parts of the same file probably deserve the same treatment. Likewise, the receipt-header query loop in another file is getting more neutral names for its rows, aRows and aRow, in the same pass. I'll do a search for any remaining "sop" locals, but I'll only rename where the value really is not SOP data.

Since behaviour must not change, a test should pin down the allocation results, not the names. Feed in a tender whose header has nonzero tax, one with zero tax so the TotalActual fallback applies, and multiple tenders where the subtotal runs out, so the `<=` zero path and the mCheckForTaxAmt > subtotal path are both hit. Assert aDailySales.Net and TaxSum match what they were before the rename.